The capture-rectangle code in the document view is harder to follow than it needs to be. When OpenDoc measures the area to record, its locals for the bottom button row and the side panel have names that say nothing about what they hold. The presentation-clearing loop uses a generic name. The calls that start the encoder and the snapshot wrap values that are already plain ints in pointless conversions and casts. I want these spots tidied so the measurement logic reads clearly, with no change at all to how the rectangle is computed or used.

Right now OpenDoc takes screen points for three elements: the current browser, Zerogrid and gridcheck. They are stored as pt, rt and pggt, and rt's Y goes into new_browser_y. That last name is misleading. The value is the top of the bottom button row (Zerogrid), not a browser coordinate at all. The comments already state the intent: the width runs from the browser's left edge to the side panel's left edge, and the height runs from the browser top to the top of the button row. So I'm renaming the locals to buttonRowPt, buttonRow_y and panelPt so they match those comments. The arithmetic stays identical: grid_width is panelPt.X minus pt.X, grid_height is buttonRow_y minus browser_y, and each is rounded up to even when its low bit is set.

There are a few smaller cleanups. In init, Convert.ToInt32(80) on an int literal is a no-op, so I'm passing 80 directly to VideoEncoderInit. In the snapshot path, browser_x and browser_y are probably already int fields, because OpenDoc assigns them through (int) casts. That makes the (int) casts in libScreenPicture.Init redundant, and I'm dropping them. I still need to confirm those fields really are declared int, though. If they were double, dropping the casts would stop this compiling against an int parameter. The foreach variable in the loop that clears presentations becomes browserKey, since the keys are per-browser. The loop still iterates over a copied list, so removing entries stays valid.

I'm deliberately not touching the odd-size rounding or the Convert.ToBoolean checks on the low bit. Those checks could be written more directly, but that would go beyond renaming. Since behavior must not change, any test should check that the computed grid_width and grid_height for a known layout are the same before and after. It should also check that the encoder and snapshot still receive the same rectangle and the quality value 80.